When a jobs file contains an ingredient code with no active toner item, nothing from the file is saved. The user is still told this in a message box with the success header and an information icon. It should be shown as an error, because nothing was saved.

In the jobs import path, when check_toner_exist is true, the code rejects the whole file, including jobs whose toners all exist. It then shows the "jobs_save_message_toner_not_exist" text through XtraMessageBox and calls load_jobs(). The problem is only in how that message is framed. The caption is translated from "success_message_header" and the icon is MessageBoxIcon.Asterisk. A user who skims the dialog could easily believe the import went through.

I'll keep the message text, the OK button and the load_jobs() reload as they are. I'll switch the caption to the translated "message_error_header" and the icon to MessageBoxIcon.Error. That key probably already exists in the translation file, but I still need to confirm it exists for every language. I'll also reword the comment above the branch so it calls this an error instead of a message under the success header. A test, or a manual check, should confirm that a file with a missing toner code saves nothing, shows the error caption and icon, and still reloads the grid.